Several test classes each carry their own private helper for opening a scene's page and waiting for it. The copies wait on different conditions, with different frame limits and settle frames, so the same step can be flaky in one class and fine in another. The tests need one shared way to open a page and wait for it, with a clear failure message. The achievement reward test should also leave this class.

This class's helper calls sm.LoadScene(scene, mode, false), then waits up to 300 frames only until the page manager is found and isReady, then runs 10 frames. It never checks that transitMode has reached the requested mode or that sm.isTransiting is false. It can therefore return while a transition is still running. On failure it says only which scene "never got ready", with no hint of where the scene actually is. The near-identical copies in the team, home and menu test classes differ in these same details. The cause is duplication, not any one bug.

I'll delete the local copy and rely on the shared base class. There, an overload taking SceneList loads the scene and delegates to the mode-only wait. That wait requires isReady, the exact transitMode and !sm.isTransiting, uses RunUntil's default limit of 900 frames, and reports the current scene and mode when it fails. It still returns the manager, so call sites here that use the return value keep compiling. One behavioural edge remains: the base calls LoadScene without the explicit false. I need to confirm that the default for that third argument suits the scenes these tests open. The settle time also drops from 10 frames to 5, which may matter for any assertion that depended on it. I'm also removing AchievementRewardIsTakenOnceAndGoesToThePresentBox from this class. I should check that the one-time reward and the present-box increment stay covered elsewhere. Success here means the tests in this class still pass through the shared helper unchanged.